The four enemy entry points are written out twice: once as a local array inside a MapTests test and once as a private static field in RuleTests. The coordinates should live in one shared place that every test can use, so the copies cannot drift apart.

The MapTests test builds a local `entries` array of four Vector3s: (-2,1), (2,1), (-2,-1) and (2,-1), each with z = 0. It uses the array three ways: as the expected starting positions (after taking 0.003 off y), in a proximity count with a 0.01 tolerance after enemies are destroyed, and to check that the last spawn lands on the first entry. RuleTests keeps its own private static `Entries` holding the same values. Keeping two copies invites mismatches if the map's spawn points ever change.

The tests already share helpers through the `Play` static class, which they reach via `using static Play` (RuleTests does this, and MapTests probably does too). I will move a single public static readonly `Entries` there, with a short doc comment calling them entry points 1 to 4. I will drop the field from RuleTests and have this test refer to `Entries` directly. Order matters because `Entries[0]` is the expected respawn point, so I keep the order exactly as it is. The assertions themselves do not change. RuleTests should still compile against the shared field.